The camera fade is only loosely checked today. The test asserts that alpha is somewhere between 0 and 1 partway through and reaches 1 at the end, so a fade that doesn't track elapsed time could still pass. A fader placed with its body shown and no image reference also needs to start hidden and work without errors. Both cases should be covered.

The screen test starts an inward fade of 0.5 seconds, steps two frames and accepts any alpha from 0.01 to 0.99 inclusive. It then waits until CameraFade is no longer active and expects 1. A fade that jumps early or stalls in the middle would still pass. I want a tighter check: step a further 0.2 seconds and require alpha between 0.4 and 0.6. That should hold if the fade is roughly linear in time over its duration, and it leaves room for frame granularity. The existing end check and the fade-lock part stay as they are.

The second case is a fader built inactive, with a child body that already carries a UI Image and a loading Text. Only body and loading_text are set on the CameraFade through UnityHost.SetField; the image field stays empty. Activating the fader runs its startup. The body should then be inactive, and UnityHost.Exceptions should stay empty, which shows the image was found without a null reference. I still need to check whether CameraFade itself needs a fallback lookup for this.